When an existing service package with a connection-time quota is opened for editing, the quota limit field shows the raw stored value in seconds. The form expects hours, and saving converts hours to seconds. A user who opens and saves without changing anything therefore gets a quota 3600 times larger. The edit form should show the limit in hours, so that loading and saving round-trip cleanly. The read-only package view should keep showing the stored value unchanged.

Right now the edit model's FromDto copies x.QuotaLimit straight from the stored package. Its own summary admits this is not the reverse of ToDto. According to that summary, ToDto does the hours-to-seconds step for subscription-time quotas, so the form's QuotaLimit is meant to be in hours. Loading a ConnectionTime package puts seconds into an hours field. An untouched save then multiplies the value by 3600 again. That is the bug: the load path is missing the inverse conversion.

The fix belongs in the edit FromDto. When x.Quota?.Code is QuotaCode.ConnectionTime, the limit gets divided by 3600. Every other quota type, and a missing quota, passes through as stored. I match on the same code that the existing QuotaCode mapping already reads, so a null Quota still falls to the plain copy. Integer division truncates a stored value that isn't a whole number of hours. That seems acceptable if ToDto only ever writes whole hours, though it's worth confirming the types and any legacy data.

The derived ServicePackageViewModel.FromDto has a summary claiming the "same mapping" as the edit version. I need to check whether it actually calls the base mapping or builds its own. The index view should keep showing the stored value, so I'll reword its summary to say that explicitly and to keep the note about null Regions. I'll also update the edit summary to describe the reverse conversion.

A test should pin down a few things. ToDto(FromDto(dto)) should keep a ConnectionTime QuotaLimit unchanged. A non-time quota should come back unchanged. A null Quota should give QuotaCode.Invalid and the raw limit.